In the localization download and load code, the names of callback parameters and loop variables say little. The save callbacks take a flag called `success2`, which reads like a leftover copy of an outer variable rather than "did the save work". The loops that build `LanguageInfo` use a bare `i` for each `LanguageModel`. Please give these clearer names so the code is easier to read and review. Behaviour must not change.

There are two places where `Data.Utils.SaveLocal` gets an anonymous delegate whose bool parameter is named `success2`: the lexicon save and the "langinfo" save. Both check `!success2`, log an error and call `responseHandler(false)`. The "2" suffix is probably there to avoid clashing with an enclosing `success`. It says nothing about meaning, so I'm renaming it `saved`. I'll pick a name that doesn't shadow anything in scope; C# before version 8 would reject a lambda parameter that clashes with an enclosing local. Two loops, one after download and one in the load-from-disk path, fill `LanguageInfo` by adding `(Languages)i.Id` for each item. Here `i` looks like an index but is really a `LanguageModel`, so it becomes `info`.

This is a rename only. The log messages, the calls to `responseHandler`, the recursive `GetLanguageInfo(language, responseHandler, false)` call and the `Dictionary.Add` behaviour all stay the same. That includes the exception the existing comment warns about when an Id is duplicated. The same cleanup is worth doing in the module-building loops elsewhere. There the enum loop variable is called `module`, which reads like an `IModule`, so `type` fits better. No new tests are needed. Existing tests for the download, save and load-from-disk paths should pass unchanged. A compile is the main check, since it catches any missed reference or shadowing conflict.